Paths built by Get61850Path come out wrong for array elements. An element under an array parent currently renders as "Arr.Arr[3]" when it has no sub-elements, and as "Arr.[3]" when it does. Both forms are wrong. Every element indexed under an array should read "Arr[3]", with the index attached directly to the array name and no separator, whether or not the element has children. That way generated 61850 references are valid and consistent.

Right now Get61850Path treats an element whose parent is an array in two ways, depending on HaveSubElements. With children, it sets the bracketed index and later prepends the parent path with sSeperator in between, which yields "Arr.[3]". Without children, it overwrites sPath with the parent's name plus the index, and the parent path still gets prepended with the separator, which yields "Arr.Arr[3]". The root cause is the same in both branches: the index fragment is joined to the parent path with the separator like any normal child, when it should attach directly to the array name.

I'll merge the two branches into one. Whenever ParentIsAnArray is true, sPath becomes just "[ix]", and a local flag tells the final join to leave out the separator. I'm choosing a flag over clearing sSeperator because sSeperator is a parameter that other logic in the join area also changes, and a separate boolean keeps the intent explicit. The empty-parent and empty-path checks stay as they are.

A test should check a leaf and a non-leaf element under an array named "Arr" with ArrayIx 3, and expect "Arr[3]" in both cases. It should also check that a normal child of a non-array parent still gets the separator. The subsequent segments under an indexed element should come out like "Arr[3].x", which I should probably verify as well.